The global event in the shipped data (event 2) has no end-to-end test. Nothing checks that points earned in a level reach the player's total, or that they move the player's rank on the community leaderboard. That flow runs through the intro or HUD icon, level play, change-event delivery and the community dialog, so a break in any of those steps would go unnoticed. I want a test that wins a level during the global event and then checks the dialog's total and rank. The event gem checks should also assert the amount the player sees rather than the server's stored value.

The event tests move the server's clock to a time when a given event runs. `StartAt` then starts the game there, and a `finally` block puts the clock back to 0. The shipped data has King of the Hill at 400 s and every limited-time event at 1500 s, but nothing tests the global event. From the data, I expect the global event (event 2) to be the player's current one at 610 s. I'll add that as a third constant next to the others and mention it in the class summary.

The existing helper, `EnterEventWorld`, does two things. It waits until the current event is the one wanted and its intro has been seen, then clicks the intro's main button or the HUD's enter button. After that it waits for the event's world map to load. The global event has no world, because its button opens the community dialog instead. So I'll move the click part into its own helper, `OpenEvent`, and have `EnterEventWorld` call it before waiting for the world. I'd rather not copy the `Until` loop into the new test. Keeping it in one place also means the "current event and intro seen" condition can't drift between the two callers.

For the new test, I need the level's points to change the rank in a way I can predict. The server's `GlobalEventLeaderboard` model holds 140, 95 and Tomas at 40. One win of level 1 might not pass 40, so I'll set Tomas to 1 for the test and restore 40 in the `finally` block, next to `StartAt(0)`. The test then does these steps in order:
- open event 2 and close the community dialog that opens;
- read the progress points before the level;
- win level 1, whose goal is Tile2, which is also the global event's goal type;
- add `GlobalEventPointsEarnedInGame` to get the expected total, and check it is at least ten above the starting points, since the goal's ten pieces must count;
- call `ChangeEventsDelivered` so the server has the result;
- open the event again and wait until the dialog shows the formatted total and the rank.

The total is formatted with `GlobalEventUtils.FormatInBMKAfterPointThreshold`, the same function the dialog uses, so large numbers don't break the string comparison. The rank is one plus the number of other players with points greater than or equal to the total, because a leaderboard player stays ahead on a tie. I compute the rank rather than hard-coding it, since the points from a won level can vary.

The gem checks are the second part. The limited-time completion test reads `favorAmount` from the server's player both before and after the award. I want the test to pin what the game itself shows. So I'll take the starting amount from `UserInfo.Instance.FavorAmount` and wait until the HUD's currency text reads ten more. I'm also dropping the final server-side equality, because the HUD text is the observable result I care about. The quest and membership tests are getting the same treatment, so the suite stays consistent.

Edge cases: the community dialog might not be open yet when I read its text, so the wait also checks that `GlobalEventCommunityDialog` exists. The intro may or may not have been seen already, and `OpenEvent` accepts either the dialog button or the HUD icon. If the test fails part way, restoring Tomas's points and the clock in `finally` keeps later tests in the collection from seeing a changed leaderboard.